The ring buffer's Enqueue misbehaves when an overflowing write is large, especially a block as long as the whole buffer: the position it returns and the pointer state left behind come out inconsistent. Enqueue of any length up to capacity should wrap correctly and keep the pointers coherent.

The existing test fills the ten-slot buffer with six values, then six more, and checks that the second Enqueue returns 2 and that the wrap overwrote slots 0 and 1 with 11 and 12. The ordinary wrap seems fine. What is untested is a further overflowing write starting mid-buffer, and a write of exactly the buffer's length. The latter is where the modular arithmetic most likely breaks: a write that fills the buffer brings the write position back to where it started, so a check that compares start and end, or computes the split around the end of the array, can treat it as empty or index past the end. The overflow path probably also fails to reset the tail in these cases.

I plan to correct the wrap and overflow logic inside Enqueue itself rather than having callers split large blocks, because the whole point of the buffer is to take arbitrary chunks. The test should pin down that a seven-value block written from position 2 returns 9 and leaves TailPointer at 0, and that a full ten-value block then also returns 9 and leaves TailPointer at 0, before the existing RingbufferReset check still zeroes the head, tail and availability.